The store preview's Buy button can buy the wrong product. If a player picks a product on one tab, such as gold, then goes back to the gems or ships tab, pressing Buy asks the store for whatever product was chosen most recently on any tab. It should ask for the product the current tab is showing. Buying something other than what is on screen is a real-money mistake and will produce complaints and refunds, so Buy must always match the visible preview. A regression test should cover switching between tabs.

The purchase handler in IAPPurchaceInfo branches on CurrentPreview, but the gems branch and the non-chest branch both call BuyProduct with IAPProduct.ID. IAPProduct is one shared field that each tab overwrites when it selects a product, so it holds the last product chosen anywhere. After selecting gems, then gold, then gems again, the field still points at whichever product was set last, not necessarily the gems item on display. The non-consumable path has the same fault: its IsPurchased check and the request itself read IAPProduct, so it can block or buy the wrong item.

Rather than trying to keep the shared field in sync on every tab switch, I will read the per-tab product that each tab already remembers. The gems branch uses LastIAPCurrenctyProduct. The other branch uses LastShipProduct when CurrentPreview is Ships and LastPackProduct otherwise. That product then feeds both the IsPurchased check and the BuyProduct call, so the check matches what is bought. The ternary needs a cast on the ship side, probably because LastShipProduct is a more specific type than IAPProduct. Disabling PurchaseBtn after a non-consumable request stays as it is. The gold and chest branches are outside this fix and I leave them alone.

The test builds a store preview with a UISwitchMenu of three tabs (ships, gems, gold), seeded through StartIAP and the bookkeeper lists. It taps tabs 0, 1, 2, 1 and presses Buy, which must ask for gems_small. It then taps tab 0 and presses Buy again, which must ask for ship_charlatans_lust. The requested IDs are captured through store.OnFail, probably because purchases fail in the test host but still report the product. The order of the captured IDs must match exactly.